The chip mode is stored as a byte and compared against the bare numbers 7 to 11 all over the debugger: in opening a config, loading defaults, clearing and refreshing pages, tab handling, efuse file paths and config saving. Only scattered comments say which number means FT3206, FT1128, Belbero HV, Belbero MV or FT3107, and some branches have no comment at all. Please give each chip mode a single, readable name used everywhere, so the code says which chip it means and a typo in a number cannot quietly send a chip to the wrong page group. Behaviour must not change.

Today the config handling in this file branches on m_byChipMode with literal comparisons: 7 loads or clears the FT3206 basic page, 8 the three FT1128 pages, 9 the FT1007 S1 basic page used for Belbero HV, 10 the three Belbero MV pages, and 11 the FT3107 pages. The same ladder appears in the load-default path, in the clear-UI step before opening a specified config, in the step that pushes parameters and user config back to the UI, and again in the second default-loading block after the spec defaults are initialised. Only a few of these carry a comment such as "FT3206", so a reader has to keep the mapping in their head.

The mapping itself is defined implicitly by whoever sets m_byChipMode. The chip is picked in SelectChipDevPage2Window, so that is the natural owner of the codes. I'll put one named constant per chip there, EFUSE_FT3206, EFUSE_FT1128, EFUSE_BELBERO_HV, EFUSE_BELBERO_MV and EFUSE_FT3107, and refer to them as SelectChipDevPage2Window.EFUSE_xxx at every comparison. They have to be compile-time constants whose values fit a byte, because they are also used to initialise the byte field m_byChipMode in its declaration and reset code, and are compared against that byte field without casts.

An enum looks tempting, but m_byChipMode is a public byte and gets passed as a byte into things like m_ucAsicWritePg.SetCurrentBodyType. Switching to an enum would force casts at those boundaries and touch signatures well beyond this refactor. Named byte constants give the readability win while keeping every type and value exactly as it is, which is what the request asks for.

Behaviour must be identical, so each constant has to equal the number it replaces: 7 for FT3206, 8 for FT1128, 9 for Belbero HV, 10 for Belbero MV, 11 for FT3107. Any value outside that range still matches no branch; in the default-loading blocks bFlags stays true and no page loads, and I am not changing that. One branch in the clear-UI step has no braces and an unindented body under the FT3206 condition; I'll only touch the condition and leave the statement itself as it is, since restructuring is not part of this job.

The same literals live in other files, and leaving any behind would defeat the point. The main window's field initialiser and its reset method both set 7 as the default; InitModeSelection tests for 7; the efuse write path picks a bin file per mode; the read-efuse handler, the efuse-size choice, the tab-selection logic and the key-down shortcut test 7, 8, 9, 10 and 11; the config-save routine branches per mode to copy the suffixed field groups. All of these should switch to the constants. I also need to check the rest of the project for remaining bare comparisons or assignments of these numbers to m_byChipMode, including wherever SelectChipDevPage2Window itself assigns the mode, so the chip-selection window uses its own constants when it sets the value.

For testing, the key thing is that nothing moves. A small check that the five constants hold 7 through 11 in the order above pins the mapping. Beyond that, for each mode, loading defaults and opening a specified config should touch the same page group as before, the efuse write file path should resolve to the same bin file name, and the startup default should still be FT3206. A build with no new cast warnings confirms the constants have the right type.